When a release-cycle transition notifies "downloaders" and no assignee attribute is configured, the people currently working on the element's versions should get the task. The release service needs a way to return those users, each only once. Versions count when they are in the configured states, or in process when none are configured.

The notification action already asks the release behaviour for in-process downloaders when `AttributeAssignedTo` is empty. It passes its `_relatedEntityTargetStates`, which may be empty. This service can find version entities through `GetVersionEntities` and test them with `IsInStates`. It can't yet turn that into a set of users. I'll add `FindInProcessDownloaders`. It falls back to `StateInProcess` when the states are null or empty, which matches the action's "empty means any/default" idea. It takes versions visible to the current user under `Role.Editor`, keeps those in the states, and resolves `AttributeProcessOwner` through `ResolveUsers`. I use `ResolveUsers` rather than following assigned links so that it resolves users the same way as the assigned-to branch that the action is moving to.

One user often owns several versions, so I collapse users by `OriginKey`. The caller's `notifiedUsers` set also de-duplicates, but the method should stand on its own. Versions without an owner just yield nothing. Tests should pin down four things. The default state applies for both null and empty input. Versions in other states are excluded. A shared owner appears once. An explicit state list overrides the default.